Version comparison orders versions wrongly once the minor number reaches 10 or more: it sorts next to single-digit minors instead of after them. Deployment decisions that depend on which version is newer need comparisons to follow true numeric order for every component.

The comparison calls CompareTo on VersionNameSortString, so the sort string has to sort the same way the numbers do. Major is padded to two digits with "00", revision to three and build to four, but MinorNumberString uses "0", so it is not padded at all. A minor of 10 therefore produces a string that collides with single-digit minors under string comparison. That is the known flaw the comment in CompareTo admits. The fix is to pad minor to two digits the same way major is padded. I prefer that to rewriting CompareTo as a field-by-field numeric comparison, because the sort string is the design the class already uses and it is probably used elsewhere as a key.

Padding only holds while minor stays below 100. Larger values would break again, as they would for major. I also need to update the comment on MajorNumberString and the one in CompareTo so they describe the new padding. Anything that stores or parses VersionNameSortString, or that compares it against strings written before the change, still needs a look, because the string format changes. A test should assert that 9.10 sorts after 9.9 and before 10.0, and that equal versions compare as 0.